The designer's state identifiers and some selection fields have names that don't match what they do. For example, the id meant for the toolbox actually opens the selection designer, and a "scale" value actually holds a rotation angle. This makes every transition hard to read and easy to get wrong. Names should say what they are, with no change in behaviour.

Today the ids in DesignState are handed out by a counter in field order, and InitializeStates places a tool at each index. Most of the names never matched the tools. ToolboxStateId holds CanvasSelectionDesigner, PlacementStateId holds RubberBandSelectTool, TextEditStateId holds RotateTool, KeyboardStateId holds ShearTool, ContextMenuStateId holds ToolboxSelectTool, and SelectionStateId holds PointEditTool. In this class, the rotate-handle path stores the handle's rotation through SetScaleX and then goes to TextEditStateId, which is very confusing. I want to rename each id after the tool it indexes, keeping declaration order so every index stays the same. I also want to rename scaleX, scaleY and gridScale to selectionRotation, selectionShear and boundsAngle.

The risk is that ToolboxStateId stays as a name but now points at ToolboxSelectTool. Any caller I miss still compiles and silently changes behaviour. So I have to update every reference: this designer, the creation tools, ElementTool, the RootDesigner status handlers, LoadComplete and DesignerView. A test should check that each id resolves to the expected tool type, and that rotate, shear, rubber-band and edit-points all reach the same tools as before.